For non-school books, the selling price computed from the purchase price with the 1.15 coefficient is rounded to whole currency units. For example, 12.40 gives 14 instead of 14.26, which distorts prices. The price should keep its cents.

In the non-school branch, `prix` is `Math.Round(pta * 1.15m, MidpointRounding.AwayFromZero)`. That overload rounds to zero decimals, so the cents are lost before the value reaches `puvttc_ultraMaskedEdit`. The later step that converts the price to cents and brings the last digit toward 0 also becomes pointless. With a whole-unit price, `prixint` probably always ends in 0. Even when an adjustment happens, the final `Math.Round((decimal)prixint / 100, MidpointRounding.AwayFromZero)` rounds to whole units again and erases it. The cause is that both calls omit the decimals argument.

I'm passing 2 decimals to both rounding calls and keeping `AwayFromZero`, so midpoints still go up. I'm not rewriting the cents logic. Once cents survive, the last-digit adjustment finally applies. I'll update the comment example to 14.26. A test should check that 12.40 gives 14.26 before adjustment, that the adjusted price keeps two decimals instead of becoming an integer, and that prices ending in 0 or 5 stay unchanged.